The daily quest filter in the goal sorting code casts each goal to PlayerGoal before reading its display type, even though the goals are already that type. The noise makes the filter harder to read. Simplify it without changing which goals are selected or how they are sorted.

The daily quest list is built by filtering Goals for entries whose StaticGoal.ClientDisplayType is Daily. It then sorts that list so claimable goals come first, with each group ordered by HomeDisplayOrder. The filter lambda casts each element to PlayerGoal before reading StaticGoal. The result of Where(...).ToList() is assigned to a List<PlayerGoal>, and List<T> is invariant, so the element type of Goals must already be PlayerGoal. That makes the cast redundant; it adds parentheses and suggests a type uncertainty that does not exist.

I drop the cast and read x.StaticGoal directly. Everything else stays as it is, including the sort delegate and the Daily comparison. The comment noting that List.Sort is unstable also stays accurate. A rewrite to LINQ OrderBy is tempting, but it would change the tie behaviour. The filter's output is identical, so no callers need to change. An existing or new test should confirm that only Daily goals end up in the list. It should also check that claimable goals still sort ahead of the rest, in HomeDisplayOrder within each group.